The `EditFile` helper, which replaces a given line in a local class file, names its file-location parameter `patch`. That is almost certainly a misspelling of "path", and its XML doc comment repeats it. The name misleads anyone calling the method or reading the docs. The parameter should be called `path` everywhere, and the method's behaviour should stay exactly the same.

`EditFile(int curLine, string newLineValue, string patch)` opens the file at `patch` for reading as UTF-8 and builds the new contents in a StringBuilder. It then reopens the same location with FileMode.Create and writes the result back. The `param` doc tag calls the argument `patch` while describing it as the absolute local path of the class file, so the name and the description disagree. Nothing about the logic is wrong. The problem is purely the identifier, which reads like "a patch to apply" rather than "a file path".

I rename the parameter and its doc tag together so the XML documentation still matches and raises no warnings. Both FileStream constructions use it, so both get the new name. A near-identical `EditFile` elsewhere in the project takes the same misnamed argument, and I rename it the same way for consistency. Positional callers are unaffected. Any caller using the named argument `patch:` would break, so a search for that is worth doing first. No behaviour changes, so existing tests should pass untouched.